Clicking a cluster button on the main ribbon does nothing today. Only the regular group buttons are picked up by the click handler. Cluster buttons should be dispatched by their tag, the same way as group buttons, so that the actions assigned to them actually run.

MainRibbon_Click currently checks whether sender is a KryptonRibbonGroupButton and reads its Tag through a cast to that type. A KryptonRibbonGroupClusterButton that is wired to the same handler fails that test, so its tag is never read and its click is ignored. The fix is to accept either type in the guard and read the Tag from whichever type the sender is. I keep the existing cast style and choose between the two casts with a conditional. I don't add a separate branch, because that would duplicate the whole dispatch block that follows, and everything downstream only needs the tag object.

The comment below the guard says HandleEvent runs first for every button and returns null for a wizard definition tag. Cluster buttons now reach that same path, so it is probably worth checking that HandleEvent and the later handling treat cluster-button tags correctly. A test should confirm three things: a cluster button with a known tag triggers its action, a group button still does, and any other sender type is still ignored.